The hex view treats every one of its sub-views (background, fog, web, storm, torch, terrain morph, quest, actions, selection, walk place, trap, find, smooth show) as optional. It quietly skips any that are missing, and walkers fall back to the hex's own transform. This hides wiring mistakes. A hex built without its walk place or trap still looks fine until a troll stands in the wrong place or a trap never appears. Every hex prefab, on the map and in the village, should be fully wired. The view should rely on that and fail loudly if a part is missing, rather than degrading without a sign.

Right now `SectorView` checks each serialized sub-view for null before every call. That covers `Initialize`, `Setup`, `UpdateView`, the selection and action methods, and the trap handling. `GetParentPlaceForWalker` returns `transform` when there is no `walkPlaceView`. `UpdateTrap` only shows the trap when `trap` is set. `CatchInTrap` returns early with no trap. `ShowActions` only highlights the troll on the walk place when one exists. The class comment says outright that a prefab may leave out a sub-view it has no use for. So a missing reference never produces an error. It just produces a hex that behaves slightly wrong.

The real problem is that nothing guarantees the prefabs carry these parts. The guards turned that gap into silent fallbacks. The same pattern shows up across the view layer: the den walker's smooth-show control, the citizen block's donate view, the inventory's cells and holder, and the action view's animation and background. I want one stance everywhere: the scene set-up wires the references, and the views assume they exist. Keeping the checks and adding warnings would still leave two code paths to reason about, plus a fallback, parenting walkers to the hex transform, that is never the right answer. I'd rather the first call on a missing part throw, at the point where the wiring is wrong.

For that to hold, the scene set-up has to actually supply what the view no longer tolerates missing. The walk place is the one I know needs attention. The sector view builder holds a map prefab and a village prefab, and they need different walk places. The map's hex gets a plain `SectorViewWalkPlace`. The village hex gets `SectorViewVillageWalkPlace`, which has a spot for each troll. Both should be created under the prefab's transform and linked into `walkPlaceView`. The citizen bag also loses its lazy fallbacks, so the set-up must hand each `BuildingCitizenInventory` its cells, with cell i carrying index i. It must also make the `temporaryPlace` holder inactive. The cell array size needs to be set for that too. I still need to check whether bg, fog, web, storm, torch, terrmorph, quest, actions, selection, trap, find and smooth show are already linked on both prefabs. If any is not, it has to be linked as well, or `Initialize` and `Setup` will throw on the first hex.

Some things should stay as they are. `UpdateView` keeps its early return when `sector` is null, because that is about timing, not wiring. `ShowActions` still only highlights the troll on the walk place when `troll.walker.sector == sector`. That condition is game logic, not a null guard. The trap's show-once behaviour through `isTrapShown` also stays. The only change there is that the trap's presence is assumed.

There are a few edge cases. The village hex's walk place is a different type, and `GetParentPlaceForWalker` now always delegates to it. So the village variant must handle every walker it can be asked about, since the old fallback to the hex transform no longer exists. `CatchInTrap` now shows the trap if it is not yet shown even on a hex that never had one flagged. That still works, because every prefab will have a trap object. I'll also drop the line in the class comment that allows sub-views to be left out, since that is no longer true.

A test should build the scene and assert that both the map and village sector prefabs have every serialized sub-view set. The walk place on each should be of the matching type. Setting up a hex and calling `UpdateView`, `ShowActions` and `CloseActions` should not throw, and a walker should be parented under the walk place, not the hex root.